The best-time readout on the game-over screen shows wrong values once a run is long. Minutes never wrap at 60, so a 3725-second record reads as 1 hour and 62 minutes instead of 1 hour and 2 minutes. Separately, a seconds value just under 10, such as 9.996, displays with an extra leading zero, because it rounds to "10.00" and then gets padded a second time. Both the normal and the survival best times need to read as a correct hh:mm:ss.ff clock. The in-game chronometer displays should match.

In GameOverManager, when the "Lives" preference is 3, the best time is built from "H_Time". Otherwise it is built from "H_Time_Survival". In both branches the hours come from the integer seconds divided by 3600, and the minutes from the integer seconds divided by 60. Nothing removes the whole hours from the minutes, so any time past an hour counts those 60 minutes twice. The existing comment even calls this the expected output. The seconds branch pads with a zero when the raw seconds, taken modulo 60, are below 10. The text itself comes from ToString("f2"), which rounds to two decimals, so a value like 9.996 passes the test, prints as "10.00", and ends up as "010.00".

The fix is to take the minutes modulo 60, both in the comparison and in the string, and to make the padding decision on the seconds rounded to two places with System.Math.Round. That way the check agrees with what f2 will actually print. I also update the comment to describe the corrected output. Pulling this into one shared formatting helper is tempting, since Chronometer (in two places) and ChronometerManager repeat the same hours/minutes/seconds block. For now, though, I keep the inline pattern and apply the same edit to every copy. That keeps the change small and makes the game-over screen, the live chronometer and the frozen clock agree.

For edge cases, the hours are not wrapped, which is correct for a duration. Exactly 3600 seconds should now read as one hour and zero minutes. Midpoint seconds values could in principle round differently in Math.Round than in the f2 formatting, because the two may use different rounding rules. That is probably rare with float seconds, but it is worth keeping in mind if a stray "010.00" is ever reported.

A test should check several values. 3725 should give hours "01", minutes "02" and seconds "05.00". 3600 should give "01", "00" and "00.00". 5.5 should give seconds "05.50". 9.996 should give "10.00" with no extra zero. 59 minutes exactly should still read as "00" hours and "59" minutes. The same cases should hold for the survival key and for the Chronometer and ChronometerManager displays.